SortArray in SortingGO_Script is harder to read than it needs to be: the long parameter name arrToSort is repeated throughout the swap loop and the parseInt comparisons. Tidy it so the sort reads more easily, without changing its results or its effect on the caller's array.

SortArray runs a pairwise swap sort. For each index first, it walks every later index second. When the parseInt of the name at first is greater than the one at second, it swaps the two GameObjects. At the end it returns the same array it was given. Every access spells out arrToSort, and that makes the nested loop and comparison line dense. I plan to bind a short local, arr, to the parameter and use it everywhere inside the method. I prefer this to renaming the public parameter, because that name is part of the method's visible signature.

The local refers to the same array object, not a copy. So the sort still happens in place, the caller's array is still reordered, and the return value is still that same reference. Behaviour must stay identical. That covers empty and single-element arrays, and equal numbers keep no set order. A test should check that a mixed set of numeric names comes back in ascending order. It should also check that the returned array and the passed-in array are the same instance.